Every service class repeats the same literals: the "result" and "data" envelope keys, the "OK" success value, and two Spanish error messages. These drift apart easily and typos spread. The wanted outcome is to define them once and use them everywhere, with behaviour unchanged.

Right now the plant-fetching service parses the JSON reply and checks that GetValue("result") is "OK". If it isn't, it throws the hard-coded message "Hubo un incoveniente en el acceso a la información.". It then casts jsonResult["data"] to a JArray and maps each child to Plant. Network failures, meaning a WebException or a base SocketException, become "Se ha perdido la conexión a internet, verifique e intente de nuevo.". The reasons, temperature, questionary and complaint services carry identical copies of these strings. I'll use a shared AppConstants class with RESULT, OK, DATA, ERR_DATA_LAYER and ERR_WEB, and point every service at it. Pulling them into a per-file private const would still leave the duplication across classes.

The values must match the current literals exactly, typo in "incoveniente" included. Callers or UI code may compare the message text, so I'm not fixing the spelling here, and that still needs a look. The comparisons stay case-sensitive, and the JArray cast behaviour is unchanged. A test should check that a non-"OK" result throws ERR_DATA_LAYER, a socket failure yields ERR_WEB, and a valid array produces the same list as before.